The business item line value repository has no way to load the values that belong to a single line. The new version 2 data sheet engine and the buyer-to-supplier line synchronisation need this. They also need control over whether caches are bypassed and whether audit fields are returned.

Right now the repository has only its constructor, so any lookup has to go through the generic base methods. None of them targets one line's values by way of the stored procedure [dbo].[BusinessItemLineValueByBusinessItemLineValues]. I'm adding a virtual method that takes the line id, passes it as the Int64 parameter @Id, and goes through GetCustomList. That matches the custom-list pattern the sibling repositories use, such as ReplyDataRepository and BusinessItemLineRepository. Keeping the method virtual keeps it mockable.

This one differs from those siblings because it forwards ignoreCaches and withAuditFields rather than hard-coding false. Callers in the engine probably need fresh values after a save, and may need audit data. The file also needs System.Data for DbType. Whether the procedure exists with an @Id parameter still needs a check. A test should pin down that only the given line's values come back, that a line without values yields an empty list, and that the flags reach GetCustomList.